The private event-raising helpers near the end of this class take parameters named name1, name2 and imageSize. These names say nothing about what is passed, and imageSize is wrong: the value goes into the event args as the action parameter. The summary comment repeats the mistake and says the flag is about a missing image size. Give the parameters accurate names and fix the comment so readers know what each argument means. Behaviour must not change.

OnActionNamesChanged, OnActionImageChanged and OnAdjustmentValueChanged each forward three arguments into event args and raise the event with BeginInvoke. The third string of the image and adjustment helpers is called imageSize. Yet it lands in the slot of ActionImageChangedEventArgs and AdjustmentValueChangedEventArgs that, going by how those args are used, is probably the action parameter. String.IsNullOrEmpty on that value sets the final flag, which really means that no parameter was given, so every parameter's image or value has changed. The doc comment calls it an image-size check, which sends a reader the wrong way. name1 and name2 are also opaque. For the folder-names helper they are probably the plugin name and the dynamic folder name, matching the PluginDynamicFolderActionNamesChangedEventArgs constructor. For the other two they are the plugin name and the action name.

I only rename the parameters and rewrite the summary. I don't touch the event args classes, the BeginInvoke calls or the null-or-empty test, so there is nothing to change at call sites. They are positional and private to this class, which I should still confirm by searching for named-argument uses. The rename should match the constructor parameter names of the args classes, and I will check those before settling on the names. No new test is needed beyond the existing ones still passing. If there is one, a check that an empty parameter raises the event with the all-parameters flag set would confirm the comment is now accurate.